When the dormer dialog is opened from the main window, it builds the dormer's roof tree without the project's context. The roof does not land in the project's build section as it does in the host. It should be placed there, with its style node and partial collection. The standalone dialog should keep working without a project.

Today the dormer form always calls the static ProjectData.CreateFromRoofAss87. It passes the project's MatDefs when mMdiParent exists, and otherwise a fresh MaterialDefaults. The flag argument is mMdiParent == null. So even with a project open, the tree is built by the project-less path, and the roof is not placed in the build section's frame. Passing the material defaults alone does not give the placement. The project's own build method does that, so when mMdiParent is set I call mMdiParent.mProject.CreateFromRoofAss87(mRoofBase, false, false, miRoofStyleID).

The static path stays for the case without a main window. Its flag is then simply true, which is the same value the old expression gave in that case. I expect the project method to take its material defaults from the project, but I still need to check that, and also what its third boolean means; I pass false for it. The null-tree early return and the assignment to mtreeDormer stay as they are. A test should build through the project method and pin down two things: exactly one 80102 style bough, and one 80109 client under it.